When a listener throws inside one of the Raise methods (component arrived, component PQ event, component system event, server PQ event, server system event, devices), the exception is swallowed and the matching update wait handle is never set. Anything waiting on that handle for the next update then stalls. A failing listener should not block further updates. Also, a status-returning method that checks a component result ignores the failure path and falls through, when it should pass that failure status back to the caller.

Each Raise method invokes its listeners and then, if the matching IsRefreshing flag is false, sets the corresponding wait handle. When a listener throws, though, the catch block is empty. The Set call is skipped and the handle stays unsignalled, so whatever waits on UpdateCompsWaitHandle, UpdateDevicesWaitHandle and the rest probably blocks until some later success or a timeout. One misbehaving subscriber can stall the whole update loop. The doc comment even records this as intended, and that needs correcting too.

I could use a finally block, but the success path already does the Set inside the try. Moving it would restructure six methods and risk signalling twice. The smallest consistent fix repeats the same guarded Set in each catch, with the same IsRefreshing check, so a refresh that is in progress still suppresses the signal. I keep the exact handle names, including the oddly spelled UpdateSerevrSystemEventWaitHandle, because renaming it would ripple elsewhere. I update the summary comment to say the handle is still set after a listener exception.

Separately, further down, a method checks compRes and returns PQZStatus._internalError254 inside the success branch. When the check fails it falls through with no status from compRes. I add an else that returns compRes.Item2, so the caller sees the real failure code. Tests should cover three cases. A throwing listener must still release a waiter when no refresh is active. It must not release one while IsRefreshing is true. A failing compRes must return its Item2 status.